The UI page manager class carries an unclear short name, `mn`, and its members have cryptic names such as `bas`, `bax` and `sm`. Call sites across games, pages and tests are hard to read. The class should get a descriptive name that says it manages UI pages, with behaviour unchanged.

The test harness reset clears the static `openPages` list on `mn` through reflection. It looks the field up by name with `BindingFlags.Static | BindingFlags.NonPublic` and casts the value to `IList`. The class is being renamed to `UIManager` across the project: `LMNetManager`, the page scripts and the lottery tests all move to `UIManager` members such as `ClosePage`, `OpenPage` and named page constants. So the `typeof(mn)` here has to become `typeof(UIManager)`. If it stays, the build breaks once `mn` no longer exists.

I keep the reflection and only change the type. The field is private, and I don't want to widen its access just for tests. The lookup relies on the field still being called `openPages`. If that name changed in the rename, `GetField` would return null and the reset would throw, so I need to check that the field name is unchanged. The existing tests that rely on a clean page stack between runs should confirm the reset still empties it.